The brain beast enemy behaves wrongly in two ways. When it moves on to its next attack, or when its next action is recalculated, the state it has just chosen does not stick, so its attack sequence breaks. Its shield check also fails at some facing angles, so the player is stunned by attacks that land inside the shield's arc. Both should work reliably.

When CalculateNextAction(false) runs, it already sets the state. The enclosing method then returns nextState = 0, and the comment admits that 0 is only a return value. If the caller applies that return value, the state just chosen is replaced by 0. Returning the current `state` keeps whatever CalculateNextAction picked. The attack-chaining branch has a related problem. It only stores NextAttackingState() in the local `newState`, and later code in that method probably overwrites or reinterprets that value. I'll apply it right away with SetState and return. That return also skips `goToBase = false` on this path, so I still need to check that the flag can't be left set where it matters. I also need to check how other callers handle the returned value.

The shield test compares `GetCurrentAngle() + 180` with `GetAngleLooking() ± 90` as plain numbers. Once the reversed angle goes past 360, or the looking angle is near 0, a frontal hit falls outside the range and counts as unblocked. Mathf.DeltaAngle wraps the difference to the shortest signed angle, and its absolute value under 90 matches the comment's "strictly within 90 degrees". A test should cover the wraparound case, such as looking near 0 with the reversed angle near 360, and confirm a difference of exactly 90 is not blocked. It should also check that the chained attack state and the recalculated state survive the return path.